The random-selection helpers in LevelManager (GetRandom and the GetBubble… placement methods) control their search loops with a flag called notAccepted. It reads as the opposite of its use: it starts false, the loop runs while it is not set, and it becomes true once a suitable bubble or index is found. Anyone maintaining these loops has to untangle a double negative to see when they stop. Please make the loop condition read truthfully in all of these methods. Behaviour must not change: same picks, same attempt limits, same return values.

Each of these methods has the same shape. GetRandom, GetBubbleBig, GetBubbleTriangleUp, GetBubbleTriangleDown, GetBubbleFour and GetBubbleOne declare notAccepted as false and loop with while (!notAccepted). Inside, they draw a random index and test it against the grid. When the candidate passes, they set notAccepted to true and the loop ends. Alongside this, saveCount counts attempts and bounds the search. In GetBubbleOne, the comment says every draw counts toward the cap, so a grid with no room still ends the search.

The problem is only the name. notAccepted being true means the candidate was accepted, which is the reverse of what the word says. "While not notAccepted" is a double negative that hides the real exit condition. It is easy to misread it as "keep going while accepted" and then "fix" it the wrong way. The logic is right; the label is inverted.

I'll rename the flag to found in all six methods and leave every assignment and condition as it is. It still starts false, the loop still runs while it is false, and it still becomes true at the same places. I considered keeping a negative meaning and flipping the values instead, so a flag named searching starts true and goes false. That touches the initial value, the condition and every assignment, which gives more room for a slip in code with no logic problem. I also considered rewriting the loops to break or return straight away when a candidate passes. That is a larger structural change. It would also interact with the saveCount bookkeeping at the bottom of each loop, and I don't want to disturb that as a side effect of a readability fix. A consistent rename is the smallest change that makes the code say what it does.

The real risk is scope. I have to catch every reference in each method: the declaration, the while condition and each place it is set true. GetBubbleBig gates acceptance on a separate local called accepted, so I'll make sure the two stay distinct. I also need to check that no method already declares something called found in an enclosing or nested scope. C# would reject that as a conflicting local, which I'd see at build time, but I'd rather check first. A missed reference to the old name fails to compile, so nothing can be half-renamed silently. I should also search for any read of notAccepted after a loop, for example one that decides between returning a result and a fallback. That read has to be renamed too, with its meaning unchanged.

Nothing outside these methods should need to change, since the flag is local to each one. The doc comments above the methods probably describe what they pick rather than the flag. I'll skim them anyway in case one mentions the old name.

For testing, the key point is that behaviour is identical. With UnityEngine.Random seeded to a fixed state, each method should return the same index or BubbleType it returned before. Tests should also show that each method still stops on a grid with no valid candidate, exiting through the attempt cap instead of spinning. On a grid with exactly one valid spot, each method should still return that spot.